The sync manager hooks into the sync module's delegates and events, the server debug log, login-finished and good-equipped events, but never unhooks. After a scene reload, or whenever the object is disabled or destroyed, stale handlers stay attached. They fire twice, or they run against a dead component. Handlers should be attached only while the manager is active.

Right now GameSyncManager subscribes to many events, probably in OnEnable; the last of those subscriptions are OnSyncFromServerFinished and SIServer.DebugLogDelegate. It also attaches onLoginFinished to ProfileEvents.OnLoginFinished and OnGoodEquipped to StoreEvents.OnGoodEquipped. Nothing ever detaches them. The sync module and the static SIServer delegate outlive the MonoBehaviour, so they keep references to old instances. A re-enabled or reloaded manager then stacks a second copy of every handler. Delegate-style hooks such as CanSyncDelegate or SyncToServerGetDataDelegate may end up invoking a destroyed object.

I'll add an OnDisable that mirrors the subscriptions with -= for each one, including the two profile and store events. That pairs cleanly with OnEnable, which is more robust than OnDestroy for objects that get toggled. Removing a handler that was never added is a harmless no-op in C#. I still need to check where the login and store subscriptions actually happen, so the pairing stays symmetric. I also need to check whether SIGManager.syncModule can already be torn down when OnDisable runs at application quit. A test should disable and re-enable the manager, or reload the scene, and confirm that each callback fires exactly once.